The font size levels in the book view have names that sound like absolute sizes (VeryTiny, Tiny, Small, Medium). They confuse users choosing a reading size and read badly in code. "Medium" is not even the middle setting, and the names don't say how a level compares with the default. The levels should be renamed to relative terms around a normal size: Smallest, Smaller, Normal and Bigger. Every size a level produces today must stay the same.

Each font property here switches on Options.FontSize and maps four named levels to Tahoma fonts. Any other value falls to a larger default. For the smallest text the mapping is VeryTiny to 7 point, Tiny to 8, Small to 9 and Medium to 10, with 11 as the default. The other two properties follow the same pattern one and two steps higher, with defaults of 12 and 14. Only the names are wrong, so I am doing a pure rename: Smallest, Smaller, Normal and Bigger take the places of VeryTiny, Tiny, Small and Medium. Each case keeps its exact font, and each default stays as it is. I could also rethink which level gets which point size, but that would change what users see. It is not what's being asked.

The comment about levels above Medium needs to say Bigger too, so it still describes the default branch correctly. The FontSize enum itself has to be renamed. Any other switches, option dialogs, localized labels and saved settings that use the old names probably need updating too. If settings are stored by name rather than by number, old values may no longer parse. I need to check that and perhaps map the old names to the new ones. A test should pin each level to its font in all three properties, including the default case.